In the PM checklist of a work order, the Edit Remarks button writes the steps to remarks_upload.xls and Import Data reads the remarks back. This round trip cannot be exercised by the automated UI tests, and the export path seems fragile outside a normal desktop with Excel. Edit Remarks, Import Data and a later Save should all run without an error box. The remark typed in the sheet should end up saved on the work order, and a sheet that belongs to another work order should still be refused. This matters so the feature can be covered by a test.

Right now the Edit Remarks handler locates the template by stripping "bin\Debug" from the application path and appending "ExcelReport\" plus the file name as one string. It starts Excel twice by asking Activator.CreateInstance for the type behind the fixed CLSID 00024500-0000-0000-C000-000000000046. It fills the sheet, calls Quit, and then calls Marshal.ReleaseComObject on the application, the workbook and the worksheet. Then it does the same again for the second pass that writes the remarks.

ReleaseComObject throws an ArgumentException when it is given something that is not a COM wrapper. Creating the application through a hard-coded CLSID also binds the code to whatever the registry maps that class to. It does not go through the interop type the project compiles against. Together these probably explain why the export fails when the Excel object is not a genuine runtime-callable wrapper, as it likely is under the test harness. That exception would also explain an error box appearing after the file has already been written.

I will construct the application with new Microsoft.Office.Interop.Excel.Application() for both passes. The interop type then decides what gets created, and nothing depends on the raw GUID. Each ReleaseComObject call gets a Marshal.IsComObject guard. With a real Excel nothing changes, because the objects are COM wrappers and are released as before, after Quit, so the hidden Excel process can still exit. I considered wrapping the releases in a try/catch instead. That would also swallow genuine failures, so the explicit check is the narrower choice. While I'm here I'll pass "ExcelReport" and the file name to Path.Combine as separate segments rather than gluing a backslash by hand.

The same unguarded release pattern exists in another Excel export in the work order area: xlWorkbook, detailWS, headerWS and xlApp after xlApp.Quit(). It needs the same guard, or the next test to reach it will hit the same exception. Other places that create Excel by CLSID or release without checking probably need a look too. The early-return paths only call Quit, so they are unaffected.

The test should generate a PM work order and delete any old remarks_upload.xls under the application-data ExcelReport folder. It then clicks btnEditRemarksUploadFilePMChk and waits for the file to contain the work order number followed by a tab and a row for step 1. It types a remark into that row, clicks btnImportDataPMChk, picks the file, and checks that the remarks column of grdBatchUpdatePMchk shows it. After btnSave it asserts that "Work order has been saved" was the only message and that the remark is stored in workorderelements. Finally it retags the file as another work order and asserts that importing it starts with "You have not performed step 1."